The grid branches of the CSV header and data builders use local variable names that say the wrong thing. The value read from the grid's maxRowCount attribute is stored as maxColumnIndex. The two header row counters for horizontal grids are named as though they were column indexes. The string put in front of each child label is called a suffix. This is a recurring trap for anyone reading or changing grid export code, because the names contradict the comments and the attributes they come from. The locals should be renamed to match their meaning, with no change in behaviour.

In every grid case in this file, the code parses the maxRowCount attribute with int.Parse and stores it in a local named maxColumnIndex. That local bounds the loops that lay out one block per grid row: `for (int r = 1; r <= ...)` in the header and label builders, and `for (int r = 0; r < ...)` in the data builder. So it counts rows. Calling it a column index sends a reader looking for a column limit that does not exist. I'll rename it maxRowCount in all three places so it matches the attribute it comes from.

The horizontal header path has a worse case. mutableColumnIndexRight is set to rowIndex + 1, and mutableRowIndexDown is set to one more than that. The first is passed by ref as the row argument when column labels are written. The second is passed by ref as the row argument when value labels are written. The comment above them already says they are two header rows. I'll name them labelRowIndex and valueRowIndex. The column cursor stays where it is, as mutableColumnIndex for labels and columnIndex for values. That makes it clear the two ref parameters carry rows, not a second column.

In the last grid case, after both the vertical and horizontal row loops, columnHeaderSuffix holds the column's shortNameLabelText followed by "/". It is put in front of each child's label and then removed again with Substring(length). The comment calls it a prefix, so I'll rename it columnHeaderPrefix. I considered whether the restore step should use a checked strip rather than a blind Substring, since the comment notes that it relies on the prefix still being at the start. That would be a change in behaviour, though, and this is a rename only. I'll leave the logic exactly as it is.

Each of these is a local whose scope is its switch block, and the grid cases live in separate methods. The new names can't clash with anything nearby, and nothing outside the method sees them. The other locals in these cases, such as mutableColumnIndex, mutableRowIndex, rowIndexPlus, gridColumnNodeList and itemCountInGrid, already read correctly, so I'm leaving them alone. The same kind of cleanup is going through the other command processor files: vague names like node0, valueElement0, format, evalLookInteval and gridRowsValueElement are being replaced with descriptive ones. This file just follows that pattern.

The only compile risk is missing one use of an old name. In the horizontal path, labelRowIndex appears in its declaration, in valueRowIndex's initializer and as a ref argument, and valueRowIndex appears in its declaration and as a ref argument. maxRowCount appears in the parse and in each loop bound. A missed use would fail to build rather than behave differently, unless some outer name happened to match, and none does here.

No new test is needed for the rename itself. It would still be worth having, or keeping, coverage that pins down the current output for a grid with maxRowCount greater than one. That should cover both the vertical and horizontal header layouts, checking that the label row sits one below the control and the value row one below that. It should also check that children's shortNameLabelText attributes return to their original values after the label pass. Those checks would catch any accidental swap of the two row counters or of the prefix handling.